The hanging/execution death animation shows up in the wrong place. Its X/Y values from the character data are in design coordinates, but they are used as raw world positions. On machines whose locale uses a comma as the decimal separator, parsing the death animation scale values also breaks or gives wrong numbers. The animation should sit where the designer placed it and scale correctly on every locale.

Right now the character loader reads the death animation's X and Y as integers from the SharedData node, keyed by the death animation's name. It then stores them straight into the Hanging position as a Vector3 with z of 1. The scale values are read with float.Parse using the current culture. The position is wrong because those integers are design-space coordinates, not world units. This class probably already has, or can get, a WorldVectorFromDesignCoordinates helper that other positions go through. I'll run deathAnimX and deathAnimY through it and build the Vector3 from the resulting x and y, keeping z at 1. That keeps the conversion in one place and avoids scaling by hand inline. I still need to check that the helper takes ints and returns a Vector2.

For the scales, I'll pass CultureInfo.InvariantCulture. The XML probably stores values like "0.5", which fail to parse or parse wrongly under comma-decimal locales. The integer parses can stay as they are, since they have no decimal point.

A test should check two things. First, that a known design coordinate ends up at the expected world position for Hanging. Second, that a scale like "0.5" parses to 0.5 when the current culture is set to something like de-DE.